Successful cloud template operations report a status of Activated, which is not a real outcome of a template fetch or create. They should report the ordinary Success status instead, so callers and tests can recognise a success consistently. The Activated member should be dropped.

Today the cloud template paths set the observer's CloudSyncStatus to CloudSyncStatusEnum.Activated whenever they succeed. That covers the case where entities are already in the database, creating a new template, fetching a templated system and fetching a template. Activated sits in the enum next to ActivationFailed, but these operations are plain fetches and creates. Reporting "activated" gives every successful call a special meaning, while callers and readers probably expect Success. I'm replacing each of those assignments with Success and updating the comments that name Activated. Activated itself goes away, so the compiler finds any use I miss.

ActivationFailed stays as it is. Failure paths still rethrow and set their own statuses. The test for GetTemplateFromCloudAsync has to expect ("Open office", Success) after a good fetch. The refused case, with an unknown id, should still throw ServiceRequestFailureException. I still need to search for other readers of Activated, such as UI mapping or I18N, that break once it is gone.